Several test classes each carry their own private copy of the same small helpers: one that reads the name of the object the EventSystem has selected, one that decodes the saved game file to JSON, and one that starts a game and goes into the first level from the world tour. Some tests even inline the decoding expression. These copies can drift apart, and a change to how the save is stored or read would have to be made in many places. The test suite should read the same way everywhere and have one place to adjust these helpers, with no change to what any test checks.

Right now MenuTests defines a private static Selected that takes EventSystem.current.currentSelectedGameObject and returns its name, or null when nothing is selected. ModesTourAndShopTests has an identical Selected plus a private SavedJson. That SavedJson reads SavedGame.dat from the data folder, Base64-decodes it and turns the bytes into UTF-8. SaveTests has its own SavedJson. LevelTests has a private StartLevelOne, and in two places it spells out the whole decoding expression inline. The same logic sits in several forms across the suite.

The tests already share the GameRunner class, which holds Start, SavedAt, NewDataFolder and the Play extension. So I'm moving Selected, SavedJson and StartLevelOne into GameRunner as internal statics. Their bodies stay the same, except that they use fully qualified names for EventSystem and Encoding, so GameRunner doesn't need new using directives. StartLevelOne keeps its optional data parameter and its two clicks, uiBtnCurrentWorldTour and then uiBtnSelectLevel01. A base test class would also work, but the tests already call GameRunner's static methods, so adding three more there is the smaller step.

In MenuTests, each call site becomes GameRunner.Selected(). That covers the pause, options and info checks. The helper's null case for an empty selection doesn't change, so any assertion that depends on it behaves the same. In the other files, the Selected, SavedJson and StartLevelOne calls and the inlined decoding all point to GameRunner. The private copies go away. Afterwards I should check each file for using directives for System.Text, System.IO or UnityEngine.EventSystems that are now unused. Some are probably still needed elsewhere in those files, so I'll look before removing any.

No new test is needed, because this only changes structure. The whole suite should pass exactly as before, with every assertion unchanged. That is the check that the shared helpers behave like the copies they replace.